On Mono, Windows Forms has no Control.DeviceDpi. Any form or custom control that reads it to scale its painting or layout fails there, so the hydraulics UI cannot open. It should run on Mono, treat the display as 96 DPI, and keep true DPI scaling on .NET.

Many places read DeviceDpi directly and divide by 96f to get a scale factor. That covers the GetDpiScale helpers in MainForm and its nested controls, several OnPaint overrides, the badge and chart drawing, and the row-height setup in PumpSelectionForm. Mono's WinForms lacks that member. A method that references it throws MissingMethodException when the JIT compiles it, not at the property read. So wrapping each call site in a try/catch is useless, because the catching method is the one that fails to compile.

I'll add one helper in UiHelpers. It calls a separate private method that reads control.DeviceDpi. That method is marked NoInlining, so the failure surfaces in the callee and the helper can catch it and return 96. Every call site changes to UiHelpers.DeviceDpi(this). With 96 the scale becomes exactly 1.0, so layouts fall back to their design values. A test should confirm the helper returns DeviceDpi on .NET and 96 when the member is missing.